The static table of short arrangement names on ShoppingItem, keyed by the English arrangement text the server sends, has the same text listed more than once under different instruments. "With orchestral accompaniment" alone appears several times. Because the table is built with a collection initializer, the duplicates make type initialization fail, so any use of ShoppingItem can break. Each English text should map to exactly one vocabulary term, the first instrument's. The table should load reliably, and the documentation should state which entry wins.

ArrangemenrShortNames is a static Dictionary<string, VocabularyTerm> filled with a collection initializer. Each brace pair becomes a call to Add, and Add throws ArgumentException when the key already exists. The key is the English full arrangement name, but the table is built per instrument, so generic texts repeat. "With orchestral accompaniment" is listed for instruments 291, 296, 298 and 300. Since those entries are not the first for that text, an earlier one probably sits above them for a lower instrument id. A throw in a static field initializer becomes a TypeInitializationException, and that leaves the whole ShoppingItem type unusable, not just this lookup.

The cause is a mismatch between how the source data is shaped (instrument plus arrangement) and how the dictionary is keyed (English text only). The doc comment already says the same text under different instruments maps to a single entry per key, but the body breaks that rule. Besides the obvious orchestral repeats, I need to check "Duet (Flute-Cello)" under 44_21, "Duet (Cello-Flute)" under 100_44, "Accompaniment Guitar" under 191_14, and "Without accompaniment", "With accompaniment (duet)" and "Duet" under 296 and 298. These most likely repeat keys that appear earlier in the table, and I'll confirm each against the full list before dropping it. Only the later occurrences go. The first stays.

I could switch the initializer to indexer syntax ([key] = value), which never throws, but it silently lets the last instrument win and hides future collisions. I could also key by instrument and arrangement ids, but callers only have the English text the server sends, so the lookup contract would have to change. Keeping the first occurrence and deleting later ones keeps the mapping explicit, so a reader of the table sees exactly which term each text resolves to. I'll extend the summary to say the winning entry is the first instrument's.

The cost is that for shared texts the short name shown comes from one instrument's vocabulary term. For generic phrases like "With orchestral accompaniment" the translations are very likely identical, so that is acceptable. For the flute/cello duets it also seems fine, but I want to confirm that the first instrument's translation reads correctly for both. If the VOCABULARY terms that now go unreferenced are used anywhere else, they can stay where they are defined. If they aren't, I'll leave them for now rather than prune the vocabulary in the same change.

Other places may need matching edits. If a generator or export script produces this table from instrument data, it should skip repeated keys in the same way, otherwise the duplicates will come back on the next regeneration. Any sibling dictionaries in this type built the same way (for example long names) probably have the same flaw and need a look. The misspelled field name ArrangemenrShortNames stays as is, since renaming it would ripple into callers and is a separate concern.

A test should touch ShoppingItem's static state and assert that type initialization succeeds, so any reintroduced duplicate fails immediately. It should check that looking up "With orchestral accompaniment" returns the term from its first listing, and that "Duet (Flute-Cello)" and "Accompaniment Guitar" still resolve, provided they have an earlier entry. Finally, it should verify that every instrument-specific key, such as "Ukulele accompaniment" or "Large Ensemble", maps to its own term.